The ETA reinforcement calculation test project does not build. Several test files in the same namespace each declare their own `ReinforcementCalculationTests` class, which clashes. They also use edge-position, lattice-girder direction and load-direction enum members under names the contracts do not agree on, such as `TopEdgeWithHalfColumn`, `Upper`, `RightTop`, `PositiveXAxis`, `Any`, `Column`, `FromTop`, `NoUse` and `DownWards`. I want these files to compile together as a single test class against the current contract enums, with every scenario and every expected value kept the same, so the FDB II reference tests run again.

Right now at least four files in `Pririra.Calculation.ETA.Test` each declare `[TestClass] public class ReinforcementCalculationTests`. The compiler rejects a second non-partial declaration of the same type in the same namespace, so the project cannot build and none of these tests can run. Each file covers one area: the GeoCase 6 edge tests, the GeoCase 4/5 ring-area tests, the edge-column tests with a fixed tolerance, and the `PrivateObject` tests of `CreateDeductionsCase4` and `CreateDeductions`. The methods are fine where they are. Only the container type is the problem.

I could rename each class, but one class spread over files with `partial` keeps the name that reports and categories already use, so I'll do that. `[TestClass]` is not meant to appear more than once on a type, and attributes on partial parts are merged, so I'm taking it off these parts. I still need to check that exactly one declaration of `ReinforcementCalculationTests` keeps `[TestClass]`, probably in a file not touched here. Without it MSTest would discover no tests at all, and the build would still pass.

The second problem is the enum values. Each file names edge positions differently: `TopEdgeWithHalfColumn`, `BottomEdgeWithHalfColumn`, `TopEdge`, `Upper`, `Lower`, `BottomRight`, `BottomLeft`, `Center`, `RightTop`, `RightBottom`, `LeftTop`. The contracts model the position as combinable sides, so I'll express each case with `Top`, `Bottom`, `Left` and `Right` joined by bitwise OR, and use `None` for the centred GeoCase 5 column. A straight edge becomes a single side. The corners become `Top | Right`, `Bottom | Right`, `Top | Left` and `Bottom | Left`. The one mapping that needs judgement is the old `TopEdge` in the test with `c = 700`. A nonzero `c` there points to a corner layout, so I'll map it to `Top | Left`. I should confirm that against how the calculation treats `c`. The half-column variants become plain `Top` and `Bottom`, since `c = 0` already describes that geometry.

Lattice-girder direction and load direction get the same treatment. `PositiveXAxis`, `Any` and `Column` all mean girders running along x in these layouts, so they become `ELatticeGirderDirection.Horizontal`. The one `Slab` case becomes `Vertical`. `FromTop`, `NoUse` and `DownWards` all become `EDirectionOfLoad.Compression`. One file's comment says only `ls_req` from the arrangement model feeds the calculation path, so load direction probably does not change `AsProv` there. Even so, every test should state the same intended loading.

Some lines qualify names as `Pririra.Contracts.EPositionOfEdge` or `ProFi.Contracts.ELatticeGirderDirection`. Others rely on `using` directives. That mix compiles either way, so I'll leave the qualification style alone and change only the member names. I'm not touching geometry values such as `b1`, `c`, `e`, `h`, `d`, `co` and `cu`, or any expected ring areas. The top-edge and bottom-edge tests are meant to give identical results because the girder layout is symmetric about y = 0. That comparison only means something if the inputs differ in position alone. The `PrivateObject` tests call `CreateDeductionsCase4` by string, so a rename there would only fail at run time. I'm keeping those string names as they are.

To verify the change, the project should build and the test runner should list every method from all the partial files under one class. Every existing `AsProv` assertion should pass with its reference values unchanged, within the 0.0001 tolerance used in one of the files. The deduction tests should still count five sections for every corner combination. A failure there would mean a new combination does not equal the old corner value.